Several data-object containers in the HA_11_28_0101_FMR5x device model declare fields they do not need to hold themselves. Examples are the level-unit values such as LE_CstOutputUnit_1, LE_FullScale_1, LE_LimitLo_1 and LE_LimitHi_1, the simulation fields, and STD_LockingState_1. Many of these appear in more than one container, which makes it hard to tell which declaration a rule or dependency really uses. Each container should declare only the fields it owns, with no unused using directives. The level-with-conversion rules, the refresh behaviour and the lock dependencies must keep working exactly as they do today.

This container holds public EDD data-object fields for the level conversion parameters. Among them are LE_CstOutputUnit_1, LE_CstLinType_1 and LE_SimulatMode_1 as enumerations, a set of float values (LE_CT_SelectedXpoint_1, LE_LimitLo_1, LE_LimitHi_1, LE_CstEmptyValue_1, LE_CstFullValue_1, LE_EmptyScale_1, LE_FullScale_1, LE_PrimCstOut_Val_1, LE_SimulatValue_1), and STD_LockingState_1 as a bit enumeration. The same names are also declared in other containers of this device model. The output-settings container, the locking-dependent one, and the one that holds LE_LimiterMode_1 each carry their own copies of some of them, for example LE_FullScale_1, LE_CstOutputUnit_1, STD_LockingState_1 and LocalUserLevel.

The need is to stop this duplication. Right now a reader cannot tell which declaration a given rule is meant to bind to. Every extra copy is one more place to keep in step when a parameter changes. My plan is to take these fields out of this container and keep the ones it actually owns. That includes LE_PrimMaxLev_Val_1, LE_PrimBinInValue1_1/2, LE_OnErrVal_1, LE_CalLevelHi_1/Lo_1, LE_LevCorrOffs_1, LE_PrimMinLev_Val_1, LE_PrimLevOut_Val_1, LE_SemiautomaticXValue_1 and the 32-element indexed array. In the neighbouring containers I trim the same kind of field together with the using directives that become unused.

The main risk is that these fields are not referenced through the compiler. The doc comments say it directly. SU_LevelWithConversion_1_OfflineDep and SU_LevelWithConversion_1_OfflineUnitDep name their inputs by string, and one comment notes that both unit parameters name STD_LockingState_1 as the input to their lock dependency. Another container warns that renaming a field gives no compile error in string references. A successful build therefore proves nothing here. Before I drop each field I need to check every string path that mentions it and confirm it still resolves after the removal, probably through the "$.Parameters." style path or through another container that keeps the object. Where I can't confirm that for a name, the field stays.

Another option would be to keep the fields and only mark them obsolete, or to route the dependencies through one shared container by renaming the paths. Renaming the paths would touch many string references with no compiler help, which is the riskier path. Leaving the fields in place does nothing about the ambiguity. Removing the redundant declarations and verifying the string lookups is the smaller and clearer step.

Some edge cases come with this. Several summaries currently sit directly above fields I am removing, such as the ones about the refresh list, about the offline unit dependency, and about the lock dependency input. Once those fields are gone, each comment would describe the next field down. Those comments need a look so they don't end up documenting the wrong member. The comment stating that the 32-element array must match the 32 indexed paths in SU_LevelWithConversion_1 still applies, and that array does not change. Fields used both for refresh and as a dependency input need particular care, because losing them could silently break the refresh on a level unit change.

A test should pin down that the container still builds its data objects, and that both SU_LevelWithConversion_1 dependencies and the lock dependencies resolve every named input without a missing-member failure. It should also check that a change of the level unit still triggers the refresh and re-evaluates the dependent values. Ideally it also confirms that a change of STD_LockingState_1 still re-evaluates access for the parameters that list it.